A receipt entered through the receipt/transfer form does not reach stock-taking correctly. After typing a receipt of 12 units of a product into a depot, stock-taking should show a stock of 12 and save the count with its difference, so that counts match recorded movements.

Where this form saves its grid, it inserts each non-new row into factorBody with headerCode, productPK, depoPK, quantity, description, fpCode and userPK. It never sets recordType, so the column is probably left NULL. The stock-taking form probably sums factorBody rows by comparing recordType against a value. A NULL fails that comparison, so typed receipts never add to mojoodi. The sibling form that also writes depo2PK has the same gap and needs the same fix.

I could loosen the stock query to treat NULL as empty, or add a column default. Writing an explicit '' at insert time keeps the meaning clear at the source. It also leaves any other readers of recordType unaffected, though I should check which value they expect. Rows already saved with NULL stay as they are and still need a look.

A test should type a receipt of 12 and open stock-taking on that depot for a date. It should check that mojoodi reads 12, that entering 10 gives a difference of -2, and that AnbarGardani stores the row with 12 and 10.